In the expand-and-copy loop, the loop variable over the expanded file paths is called just `x`. That is unlike the prefixed naming used everywhere else in the class, and it hides what the value is. The same loop works out an output directory and an output path and copies the file, so the name `x` is easy to misread. Rename it to say what it holds, and leave the behaviour exactly as it is.

Today the foreach walks strExpandPaths as `x`. Inside the loop it takes the directory of `x` with SClsCommonFile.FileDirectory and replaces this._strDir with paramOutputDir to build strOutputCheckDir, creating that directory if it does not exist. It then builds strOutputCheckPath the same way. If that file already exists and paramOverwrite is false, it throws. Otherwise it copies `x` there with FileCopy and adds the output path to listExpandFile. Every other local here carries a type prefix (strDir, strOutputCheckDir, strOutputCheckPath), so `x` is the odd one out. It is also one of the names that refer to the work-folder path and not the output-folder path, which makes it easy to confuse the two.

I rename it strExpandPath, the singular of the collection it iterates, and change its three uses: FileDirectory, the Replace, and the FileCopy source. The renames in the other files are done the same way. I leave this._strDir alone. Whether this class's field is also meant to follow the _strWorkDir rename used elsewhere still needs a look. Behaviour should not change, so existing tests of expand-to-output should still pass unchanged. They should still show that the returned list holds output paths and that an existing file with paramOverwrite false still throws.